A car parked lengthwise right against a storage unit's front edge can have its cover clicked off from outside while the unit is still closed. The car's cover sticks out a little past the area's front, beyond the collider that is meant to stop the hand. A closed unit should block clicks on everything inside it, including cars pushed up to the front.

Today the door sits at StorageAreaSize.z / 2, which is exactly the area's front edge. FrontStorageCollider is placed 0.1 behind the door, so it lies 0.1 inside the area. A car's cover reaches 0.05 past the area's front edge. For a car pushed fully forward, the cover therefore stands in front of the blocking collider. The hand's ray reaches the cover first and takes the click. I could shrink the cover or keep cars back from the edge, but the overhang comes from the car itself, and a placement limit would be easy to break. I'd rather move the door out by 0.2. The front collider's position is taken from the door's, so it moves with it and ends up 0.1 outside the edge, clear of the 0.05 overhang. A won unit's door still sits in front of the closed front, so it still takes E. The comment should say why the front has to clear the area.

For the test, I extend the existing cover-click case with a second Car1 placed against the front of a 6 m deep floor. The car is 4.5 m long, so its offset is 3 − 2.25. It is raised 0.5 so it sits in the ray like the first car. After the tap, the test asserts that this car's cover is still active and that nothing is held. The lookup uses GetComponentInChildren(true) so that a cover hidden by a wrongly taken click fails the assertion instead of throwing a null reference.